The screenshot command is always enabled. When the CaptureAll option is off and no document window is open, running it fails, because it tries to capture a document window that does not exist. The command should be unavailable in that situation. The captured image should also be released after saving rather than kept.

cmd_UpdateCommandUI sets e.Enabled = true without any condition. In cmd_ExecuteCommand, the branch taken when ScreenShot.CaptureAll is off reads DocumentWindow.ActiveDocumentWindow.Control.Handle directly. With no active document window, that dereferences null, and the comment there admits the code simply assumes a window exists. I prefer to fix this in the UI update handler: enable the command when Options.GetValue("RobotStudio", "ScreenShot.CaptureAll") is true or when ActiveDocumentWindow is not null. That way the user sees a greyed-out command instead of an error. A null check inside execute would also avoid the failure, but it would leave a command that looks usable and does nothing. The comment in execute gets updated to say the command is disabled while no window exists.

Separately, the captured img is never disposed once the save and any failure logging are done. I'll dispose it at the end of the method. Tests should cover enablement for all four combinations of CaptureAll and window presence.